API values containing non-finite floating-point numbers (NaN, positive or negative infinity) cannot go through the JSON layer. Serializing throws, and reading such values back for types outside the type map fails too. Such values should round-trip, written as named literals and accepted when read, so that payloads carrying doubles or floats like these no longer break requests or responses.

Today ZApiJson calls System.Text.Json with default settings in three places. ToPlain serializes a value whose type is not in the type map with JsonSerializer.SerializeToElement(value, type). Serialize turns the plain object graph into a string with JsonSerializer.Serialize(plain). The read path falls back to json.Deserialize(type) for unmapped types. By default System.Text.Json rejects double.NaN and the infinities on write and does not accept "NaN" or "Infinity" strings on read, which explains the failures. The fix is JsonNumberHandling.AllowNamedFloatingPointLiterals. This flag emits these values as quoted named literals and parses them back, while finite numbers stay plain JSON numbers.

I want one shared static readonly JsonSerializerOptions held in the class and passed at all three call sites. Building a new options object per call would be slower, because System.Text.Json caches metadata per options instance. Setting the flag at only one site would leave the write and read halves inconsistent. Mapped objects go through the type-map descriptors, and their numeric leaves probably end up in the plain graph that Serialize handles, but I should check how ReadObject reads individual numeric fields. A test should round-trip NaN, +∞ and −∞ as double and float, both as a bare value and as a field, and confirm that ordinary numbers still serialize unquoted.